The event test's "lost" case fakes the loss by writing a forfeit straight into the save. It never checks what the player actually goes through: starting the stage's battle, leaving it, and coming back to the map. The test should play that path, then confirm the map shows one attempt less and the same stage.

Today the lost half of the test calls Player.SaveMatchResult with BattleResult.Forfeit and a score of 0, waits, and then asserts that record.CurrentStage is 0 and record.AttemptsLeft is 2. That proves the save logic. It does not prove that leaving a real battle gets to it, or that the map screen shows the result. So the loss should come from real input: send ClickPlay to the events screen, send ClickExitBattle to BattleManager, click BattleManager, and wait between each step. Then I check that the scene is GameMenu again. On the screen dump I check that attemptsLeftText reads 2 and dungeonDifficultyText still reads "The Scouts". I keep the CurrentStage 0 check on the record as well.

The wait counts are guesses that probably need tuning. I am not sure a single click on BattleManager after exiting is what dismisses the result, so that needs a look. The won half stays a direct SaveMatchResult call with BattleVictory. I add a comment saying so, because winning a real battle in a test isn't practical.